The uniform-grid nesting path mishandles priority groups. Groups set to stay on one sheet get split across sheets, because the grid ignores priority order. Jobs that need a second sheet never get one unless reserved sources are being promoted. Grid layouts should keep each priority group together and in priority order, and should carry on to later sheets.

Right now the grid builds its part queue by flattening the parts already placed, sheet by sheet, and then appending the unplaced parts. That is layout order, not priority order. The grid fills cells in queue order, so a group whose parts landed on different sheets, or came after other groups, gets split again. I want to feed the queue through PriorityGroupingEngine.BuildGroupedSequence instead. That gives the engine's priority ordering with each group contiguous. I pass a constant zero score so only priority and grouping decide the order. I still need to check that the grouping call keeps every part, so the existing length, optional and geometry-version guards behave the same.

The second problem is that DeferredSheetStock.Reify runs only when promoteReservedSources is true. Without it, a used stock row never makes its next sheet real, so the grid stops at one sheet. I'll reify whenever the sheet is used. The priority-group router test should force two sheets, probably with taller rectangles. It should then check that each group stays on one sheet and keeps its priority order.